When a search in the CAD court case view finds a match, the wrong case ends up selected. The matched case's tab opens, but the selection lands on some other entry. Searching should select the matching case itself within the Pending or Resolved list it appears in.

The search loop walks `cases` with index `i`. It skips entries that fail the charge, subject or plate filters. On the first match it sets `_activeCourtTab` from `entry.Resolved` and stores `i` in `_courtCaseIndex`. The comment says `i` is the position in the unfiltered 50-case list. The tab, however, probably shows only the cases with the same `Resolved` state, so `i` overshoots whenever earlier entries belong to the other tab. The highlighted row is then wrong, or past the end of the list.

I'll convert `i` into a position on the tab by counting the earlier entries `j < i` that are non-null and share `entry.Resolved`. I'm not changing how `_courtCaseIndex` is used, because other code probably reads it as a tab-relative index. I still need to check that the tab list skips nulls and keeps the same order as `cases`. A test should mix Pending and Resolved cases, with a null among them, and check that a match on each tab selects the right row.